The test fixtures OverlayTests and CardTests each keep their own identical private helper that reads a card's caption from a captured screen. If the way captions are drawn, or the version label, ever changes, both copies have to be edited in the same way. I want one shared way to read the caption that every test uses, so the rule lives in one place and the assertions stay unchanged.

Right now OverlayTests and CardTests each define a static Caption(string[] screen). It takes the last line that starts with "  gui label " and does not end with the "版本V3.0" version label, then returns the text after the first ')' plus one more character, or null if no such line exists. The two bodies are identical, so this is duplication and not a real difference in behaviour. Host already holds static helpers for reading screens, such as the object lookup and Values, so Caption belongs there as a public static method with a short comment saying it returns the label that is not the version label.

I'm keeping the body exactly as it is, so the null case, used when no caption is showing after a card's speech ends, still behaves the same. Each call site, such as Caption(screens[2]), becomes Host.Caption(...). I'm not turning it into an instance method on Host because the tests pass in single screens from Screens(). The existing assertions already cover it: "fish" and "鱼" for fish2, null between utterances, and "Hello!", "How are you?" and "你好！" for Q1. No new test is needed, since those assertions should pass unchanged. I should still check whether any other test class has its own copy of this helper.